A catch and a claimed achievement reward are not proven to carry over to the next start. After a player lands a fish, sells it, and claims the first-catch achievement's reward, the next start should still show that fish in the fish book, counted 1 of 4 on its page. It should also list the "Catch a fish" achievement with its x100 reward as done. Without a check, a regression in what the kept user records could silently lose a player's collection and achievement progress between sessions.

The keep tests already play two starts through HostSession.PlayStarts and check that gold and the bag carry from the first start into the second. Nothing yet covers the fish book records or the achievement state that the sync keeps. I'll add a test in the same style. The first start goes from the title to Loc01, casts, and reels with the same hold and release rhythm the other fishing tests use: fourteen short pulls, then six longer ones. It then sells the catch, goes back, opens the achievements with m_buttons8, and claims the reward on m_tmItemParent.

I'll assert that the first start's output contains "gateway: FishingReqEventReward", so I know the claim was actually sent and didn't just fail to appear later. The second start opens the fish book through the menu and m_btnEnter. I'll pin "[#73EAFF]1[#FFFFFF]/4" and "Fi_0001_01" there, since that checks both the count and the species. I'll also pin the achievement row's text sequence ending in x100 after m_buttons6. I'm reading each screen with HostSession.After on its press, so an earlier screen's text can't satisfy a later screen's assertion. The 9000 budget matches the other two-start keep tests. The reeling timings are probably fragile, but they are the ones already in use elsewhere.